The typed DataSetDa tables are moving out of the ValsaRa namespace into MekmDataSetDa. In this file the REST order endpoints still name ValsaRa.DataSetDa.DaOrdersDataTable and DaOrdersRow. That is the list query filtered by state and execution finish time, and the single-order lookup by id. These references no longer point at where the types live, so the file has to follow the move. The endpoints should keep returning the same data and errors. The only difference should be where the types are resolved from.

This file reads orders in two places. The module order list calls taDaOrders.GetDataByOrderStateFilterAndExecutionFinishTime with eight OrderStates values and time ?? Globals.MaxDate, then walks each DaOrdersRow into a ModuleOrder. The single-order endpoint calls GetDataByOrderID. It returns not_found when the table is empty. It takes data[0] and also returns not_found when row.ModulID differs from modulId. In both places the table and row types are written fully qualified as ValsaRa.DataSetDa.*. The other files being touched now use MekmDataSetDa.DataSetDa.DaOrdersRow, DaStateRow, DaUpdateDataTable and DaEmailAdressesDataTable. So the Da dataset lives under MekmDataSetDa, and the old names will probably stop resolving here.

I'll keep the fully qualified form and swap the prefix to MekmDataSetDa.DataSetDa. Another file switches to a using static MekmDataSetDa.DataSetDa import instead. Doing that here would mean changing the file's imports too, which is more than the move needs. Keeping the qualified names makes the change a pure rename at the four type mentions: the two using declarations, the foreach row in the list path, and the row variable in the single-order path. The query calls, the state arguments, the MaxDate fallback, the not_found checks and the module-id comparison stay exactly as they are.

Edge cases don't shift, because only type names change. A null time still means an open upper bound, an empty result is still not_found, and an order from another module is still hidden as not found. Other references to ValsaRa in this file, if any, still need a look. The Dx types elsewhere stay under ValsaRa, so only Da types should move. A test should check that the file builds, that the list endpoint returns the same orders with and without time, and that the by-id endpoint still returns not_found for a missing id and for another module's order.